Each data-model wrapper file opens with the same block of namespace imports and type aliases, including RT_PCB. Every new wrapper has to copy this block, and the copies can drift apart. I want these wrappers to share one set of imports so each file is shorter and consistent, with no change in behaviour.

Right now this wrapper imports Melnotro.Pcb.DataModel.Interfaces, Common and Implementations. It also declares a local StringListContainer_intf alias into Implementations and an RT_PCB alias for Melnotro.RemoteTypes.PCB. Its CreateImplementation override names its return type as Interfaces.BaseImplementation_intf.IBaseImplementation. The sibling wrappers (ObjectClassHash, the layer hashes, STree, QuadTree, ListContainer) repeat the same pattern. The imports are probably better declared once as project-wide usings. So I drop the per-file block here and write the return type as plain BaseImplementation_intf.IBaseImplementation, to match the imported name in every wrapper.

Other files still use RT_PCB, for example RT_PCB.TV7_LayerWrapper, so the shared declarations must provide that alias as well as the three namespaces. I also need to check that names like StringListContainer_intf and BaseImplementation_intf resolve without ambiguity once every namespace is imported globally. The one odd file, the SafeContainerWrapper alias into PCBDMSupport, keeps its own alias and needs a separate look. The main check is that the whole wrapper project still builds and that each CreateImplementation still overrides its base member with the same signature.